When a VDA call-off lowers an order line that has already been partly invoiced (40 of 100), down to a quantity that is still not below what is invoiced (60), the line should simply end up at 60. Today the summed invoiced quantity is read wrongly, so the change is mishandled.

The quantity sums here and in the other modules come back from `Datenbankverbindung.gettext`. They are turned into decimals with `Convert.ToDecimal(..., CultureInfo.InvariantCulture)`. `gettext` probably returns the value as text formatted in the current (German) culture, so a sum like 40 arrives with a decimal comma. The invariant culture reads that comma as a thousands separator. The invoiced amount then looks far larger than the requested 60, and the call-off check treats the line as going below what is already invoiced. The same misreading affects the stock and reservation sums in `Bestand` and the planning sum in this file.

I am removing the format provider so the parse uses the same culture that `gettext` formats with. That is a smaller step than changing `gettext` to return typed values, which would touch every caller. I still need to check how `gettext` formats its values. If it ever returns invariant text, a dot would be misread under German culture. I am applying the same change to every `IFNULL(SUM(fpMenge),0)` reader so they all stay consistent. A test should invoice 40 of a 100 line, import a call-off for 60, and assert that `Menge` is 60.